In the icon program editor, the Edit > Delete all command does nothing today. Choosing it should empty the program and leave the template's method header in place. Undo should then bring every icon back in its original order and on its original row.

The editor control registers its own override actions with the command service. These cover Edit.Delete, SelectAll, Deselect, Find and Replace, each mapped to a ManualStateAction. Nothing is registered for "Edit.DeleteAll", so the menu command has no handler in the icon editor. The control already has a RemoveAllGlyphs method. Wiring it in with a MethodInvoker, the same way SelectAll and Deselect are wired, is the smallest fix. I will not route it through ProcessCommand, because EditorCommand probably has no delete-all member. I still need to confirm that RemoveAllGlyphs keeps the header row and records one undo step rather than clearing everything.

A test should insert icons over two rows and run Edit.DeleteAll. It should then check three things: the body IconCode is empty, GetGlyphs equals the original header glyphs, and CommandToGlyph returns the same header glyph instance. After Edit.Undo it should check that the icons return in their order and that the rows after the header hold them again.